The data-access layer reports a failure to reach the database under a status named after a connection-string error. That name is misleading: the database can be unreachable for reasons that have nothing to do with the connection string. The data layer's status should describe the real condition, a failure to access the database. Every business-layer translation, including those in the payroll module, must keep working and still turn that condition into the same component-level status as today, so that screens and callers above the business layer behave exactly as before.

This file lives in the BLL.Pay namespace and repeats the same translation many times over. Each block is a switch on the data layer's OperationStatus that returns a ComponentStatus. OperationSuccessful maps to OperationSuccessful, UnhandledError to UnhandledError, InvalidArgument to InvalidArgument, and OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString. There are thirteen such blocks in the file, and all of them have that same connection-string case.

The need comes from the data layer. Its status for "could not reach the database" is being renamed to CanNotAccessDB, because the condition it signals is broader than a bad connection string. Once the member in DALC.LIB.GeneralDAL.OperationStatus changes, every case label here that names the old member stops compiling. Each one has to point at the new member instead. The body of every case stays the same and still returns ComponentStatus.ErrorInConnectionString.

I am deliberately not renaming the business-layer side. ComponentStatus.ErrorInConnectionString, and the module-specific enums such as axAnbarComponentStatus, axDaftarKolComponentStatus and axSearchComponentStatus, probably feed into UI code and messages. Renaming those would spread the change much further than the rename requires. Another route the code suggests is keeping the old data-layer name as an alias with the same underlying value, so nothing here has to be touched. I don't want that. Two names for one value invite new code to keep using the misleading one. They also create a trap: a switch that lists both names would not compile, because the two case labels would share a value. A clean rename with every reference updated is simpler.

The main edge case is a block I might miss. Here a missed reference fails to compile, so that risk is small. The quieter risk is deleting a case label instead of renaming it. Wherever a switch has a default branch, the database-access status would then fall through to whatever that branch returns and silently change what callers see. So I am replacing each label one for one and not restructuring anything. Some other modules use the fully qualified DALC.LIB.GeneralDAL.OperationStatus form, and some use a different assignment-and-break style. The substitution is the same in each, but each file needs its own check.

Beyond this file, the same edit goes into every business-layer translator. That includes the KharidForush, Amval, Anbar, Setting and Pay modules, the ones returning module-specific enums such as axDaftarRoznameComponentStatus and axGardeshTafziliShenavarStatus, and several plain BLL classes. The data layer itself, where the member is renamed and where it is produced, is part of the same change. Any remaining references, for example in tests or tooling, still need a search. It is also worth checking whether any code relies on the enum's underlying integer value or its string name, such as logging or persisted codes. A change in the string form would be visible there.

A test should pin down the mapping, not the spelling. For each translator in this file, feeding in the data layer's database-access status should give back ComponentStatus.ErrorInConnectionString. Success, unhandled error and invalid argument should still map to their counterparts unchanged. Running the same table of inputs across the other modules' translators would catch any module where the case was lost, not just renamed.